The buttons and menu entries that open a history folder in Explorer (Transferencias, Remesas, Fomento, Musaat, Catalana) pass the folder path with a trailing backslash. When the app runs under Mono, its argument parsing drops that backslash, so the folder does not open as intended. These calls should open the right folder on every runtime, and a test should confirm that writing the Fomento disk opens its folder without raising an incident.

Today every place that opens a history folder calls Process.Start("explorer.exe", G_HistoricosDiscos & "<Name>\"), with a trailing backslash. Under Mono the argument parser handles a backslash at the end of the argument so that it gets dropped, which means the path explorer receives is not the one the code built. In this form the three calls (the two error branches after VolcarRemesas_Generica fails and Button5_Click) all depend on that trailing separator surviving. The simplest fix is to stop appending it: explorer opens a folder just as well without the final backslash, so G_HistoricosDiscos & "Transferencias" works on .NET and on Mono. I prefer that to quoting or escaping the argument. Quoting would put the burden on each call site, and it would still leave the trailing backslash next to a quote, which is the case parsers handle unevenly.

The same pattern appears in the Remesas, Fomento, Musaat and Catalana calls in the other forms, and all of them get the same treatment so the behaviour stays consistent. The file writes themselves, such as the path G_HistoricosDiscos & "Transferencias\Errores.txt", are fine because the separator there sits in the middle of the path. For tests, the Fomento inicio-de-obra cases should check that exactly one explorer process is started, that its argument ends in "Fomento", and that no "Incidencia" modal appears after the click.